Several protection-screen tests tolerate any "Logic Diagram Changed" dialog that pops up while a screen opens beside the operation view. The exemption hides a real question: does the logic designer's default diagram wrongly mark a brand-new file as changed? It also lets other unexpected prompts beginning with that text slip through. The tests should demand that opening these screens raises no dialog at all. A new file's default logic, once the designer has loaded it, should not count as a change. Tests that connect should wait for the designer the way a user would.

Right now the four assertions in ProtectionTests filter closer.Texts and drop every text that starts with "Logic Diagram Changed" before checking that the rest is empty. That covers the 24 Volts/Hertz screen, the 81-1 and 81-2 inhibit checks, the power screen and the recloser screen. A comment next to each one calls this expected behaviour of the operation view's designer. I don't think it is. The prompt probably appears because the designer builds its diagram after activation, and a read or refresh that arrives first makes the untouched default look dirty. The filter only covers for that race.

I'm not going to keep or widen the filter. I want the tests to state the real contract, so each of these checks becomes a plain Assert.Empty(closer.Texts). The contract itself goes in JobTests. There, after File > New shows the operation view, a test waits until the designer's "uiDockPanel" is visible and then asserts that LogicController2.IsDirty is false. The shared Connect helper also has to wait for that panel before it sets the device directory and creates the connection. That ordering matches a user who lets the designer finish its 500 ms delayed build (LogicDesignerController.ViewActivated) before connecting. Without the wait, the post-connect read could refresh a diagram that doesn't exist yet and bring the prompt back.

If something in the controller or designer still flags the default diagram as dirty, that needs a fix outside these tests, and it still needs a look. The WaitFor timeout must fail with a clear message ("logic designer not ready") rather than hang. The tests should pin down two things: a fresh file is not dirty once the designer is ready, and opening protection screens after connecting produces no dialog of any kind.